When a seller's discount on an item runs past their remaining discount limit, the warning shows the wrong remaining percentage. It is computed against the whole order's product value instead of the item itself, so a seller is told 0.323% is left when the correct figure for that item is 1.666%. The percentage should be for the item's own value and should never round up past what is allowed. Also, removing an item when tablet items are added separately wipes out every line of the same product, not just the one removed.

When the discount check fails, the code works out `percentualDisponivel` by dividing `limiteDisponivel` by `_parent.Pedido.ValorProdutos`, which is the total product value of the whole order. The message says "Limite restante para este produto", so the divisor should be this item's value, `ItemPedido.Quantidade * ItemPedido.PrUnitario`. I also want both roundings to truncate with `MidpointRounding.ToZero`. First the money amount is cut to 2 decimals, then the percentage to 3, so the number shown can never be more than what the seller may still give. If `limiteDisponivel` is zero or negative, the shown value should just be 0 and not a negative figure. Putting that check first also avoids dividing when there is no limit left. An item with zero quantity or price could still make the divisor zero. That probably can't reach this branch, but it is worth a look. The `else` branch reads `Global.Vendedor`, so I am making it `else if (Global.Vendedor != null)` to avoid a null dereference when no seller is set.

Removal has its own problem. `RemoveAll` matches on `CdProduto`. When `Global.AdicaoSeparadaTablet` is on, the same product can show up as several separate lines, so removing one takes out all of them. In that mode I will match on `CdItemPedidoInterno` and keep the product-code match otherwise.

The existing test that sets a 10% discount on two items after a 0.5 order discount must now expect 1.666 as the clamped percentage, both in the item and in the alert text. A test that removes one of two same-product lines in separate-add mode would also be worth adding.